The input text box has two faults. Opening its right-click menu, or pasting, fails when the clipboard holds nothing at all; it should simply leave Paste disabled. Also, after the wire list is shown and edited, Save does not reliably write that file every time. Both break ordinary editing of the input wire list.

The routine that puts the wire list into InNet calls ReOpenInNet and then sets DBA.InFilnIsNet to True but DBA.InFilnIsNetLoaded to False. The routine that leaves it sets InFilnIsNet to False but InFilnIsNetLoaded to True. The loaded flag is backwards in both places. Other code probably reads InFilnIsNetLoaded to decide whether the box holds the wire list, so Save may treat the text as something else, perhaps only after the first save. The fix is to make the loaded flag match InFilnIsNet in each routine: True when the list is shown, False when it is not. I still need to check the readers of InFilnIsNetLoaded to be sure nothing relied on the inverted value. A test should type, Save, type again and Save, and check the file holds the latest text each time.

The menu's Opening handler and PasteTxt both call Clipboard.GetDataObject() and then call GetDataPresent on the result. With an empty clipboard that result can be Nothing, which throws. Guarding each with iData IsNot Nothing AndAlso keeps DoPasteTxt disabled and makes paste do nothing, which is better than catching the exception. A test should open the menu with an empty clipboard and expect Paste disabled, then copy a selection, open the menu again, paste at the caret, and check the text.